The 3D motion track editor looks up an effect's parameter block with several different `SourceCategories` values. This file uses `Special`, and sibling files use `APPR_PARAM`, `Motion3DPath` and `Locked`. All of these calls are meant to read the same operator property on the effect. The editor should read it consistently through the category the TaltaNia library defines for effect properties. That way, finding slave, layer and track-point effects, and reading the stored 2D and 3D paths, keeps working against that library. The value used for clip insertion also needs aligning with the library's audio/video category.

Right now every lookup in this model goes through `GetProperty(SourceCategories.Special)`. This covers the comparers that match on `Motion3DObjectSlaveID`, `Motion3DLayerID` and `Motion3DTrackPointID` before handing off to `GetMotionEffectIndex` or `GetMotionEffect`. It also covers the code that reads parameter 5 and `Motion3DObject3DPathID` at time 0 to build the path actions. The sibling files in the editor do the same job with other names: `APPR_PARAM`, `Motion3DPath` and `Locked`. Those are all unqualified references, so they resolve through whatever `SourceCategories` happens to be in scope. Across the editor, the same property is being asked for under four names. The category that matches how these effects expose their parameter block is `Braveren.TaltaNia.SourceCategories.Effect`.

I want the name bound to one specific type, not to whatever the `using` directives drag in. The file already imports both `Braveren.TaltaNia` and `MediaEditor`, so a plain `SourceCategories` can be ambiguous or can resolve to the wrong type. A using-alias at the top of the file, `SourceCategories = Braveren.TaltaNia.SourceCategories`, settles that without touching each call's text beyond the member name. I could write the fully qualified name at every call site instead. That is noisier, though, and the alias has to go into each sibling file anyway, so it is the less invasive fix. Where the same alias pattern appears alongside `AssetDb`, it also reads consistently.

Then every `GetProperty` call switches to `SourceCategories.Effect`. In this file that means the five comparers and the two path reads in the reset/clear routine. The sibling files need the same treatment, in their `Motion3DObjEffect` reads of parameters 4, 5, 6 and the 3D path, the preview-effect and dependent-effect lookups, and the `Locked` reads in the list-refresh code. The insert command's `Categories` there moves from `VIDEO_AUDIO` to `AV`. Any other file in the editor that still uses the old names probably needs a look too.

On edge cases, the comparers keep their null checks on both the effect and the property, so a missing property still means "no match". The path reads in the reset routine dereference the property and cast to `TypedParameterValue<byte[]>` without guarding. If `Effect` returns null there, or the parameter isn't a byte array, it throws the same way the old code would have. I am not changing that behaviour, only which category is read. Parameter 4 elsewhere still has to be a Guid-formatted string.

For tests, I want to pin down that an effect whose `Effect` property has ID `Motion3DObjectSlaveID` is found by the slave lookups. The same goes for the layer and track-point IDs with their lookups. An effect whose `Effect` property carries a different ID should not be matched. The reset path should read parameter 5 and `Motion3DObject3DPathID` from that same property and produce actions with those `ParameterID` values. Ideally one test also builds the project so any remaining use of a removed category name fails at compile time.